The start test confirms that the game opens on the intro and shows the main menu, but it says nothing about the ad banner. The test should also confirm that the banner is created and shown when the game starts. Otherwise a regression that drops the banner on the menu would go unnoticed.

Today theGameStartsFromTheIntroAndShowsTheMainMenu checks several things after start(): the loaded level, the main menu animator flag, that the hero status bar is hidden, the execution mode and the intro audio. Nothing in it looks at ads. The game appears to report ad activity only through console lines prefixed "Ads:". The shared GameTest base now redirects Console.Out into a StringWriter and exposes that output as `log`. That lets me assert on what the game has logged instead of reaching into an ad plugin object.

I'll add two Assert.Contains checks to the test. The first expects "Ads: banner ninja-banner created, 320x50 at Bottom". The second expects "Ads: banner ninja-banner shown". I'll also rename the test so it says there is a banner. Matching substrings rather than the whole log means other messages, and their order, don't matter. The exact size and position text still pins down how the banner is configured. Dispose restores the console, so the redirection doesn't leak between tests.